The file and image upload class has several problems. Filename-based type checking accepts names that merely end in the allowed letters, such as "runtxt" or "run.aspxtxt". A name set through SetUploadFileName is not reliably reused when the same object uploads a second file. Storing a GIF that needs no resizing can fail. The seal picture file stays locked after it is checked. A configured seal picture path that is empty can still trigger the picture-seal step. Uploads should accept only real extensions, keep the configured name on every upload, store small GIFs at their original size, and release image files promptly.

The type check calls GetUploadFileType with the length of each allowed type and compares the result to that type. It probably just takes the last N characters, so any name ending in "txt" passes even without a dot. I will instead require the lowercased name to end with "." plus the allowed type, and set _uploadimagetype from that matched type rather than slicing the posted name again. A test should reject "run.exe", "run.aspxtxt" and "runtxt" with the existing type message.

SetUploadFileName writes straight into _uploadfilename, which the upload path also fills, with a random name when it is empty, and probably extends further. A second FileUpload on the same object therefore does not start from the configured name. I will store the setter's value in its own field, _setuploadfilename, and copy it into _uploadfilename after recording the upload size in each successful size check. A test should upload "note" twice and find "note.txt" overwritten with the second content.

In the no-resize branch, _thumbimage is the very same object as _image. A GIF probably has an indexed pixel format, which Graphics cannot draw on, and aliasing also ties the two objects' lifetimes together. Making _thumbimage a new Bitmap copy of _image avoids both issues while keeping the original size. A test should store a 30×20 GIF and read back a width of 30.

The Image.FromFile call that validates the seal picture path never disposes the image, so the file stays locked. I will dispose it right away. I will also dispose the brush and StringFormat after drawing the text, and skip the picture-seal step when _imagesealpic is empty. The DB helpers elsewhere are getting try/finally around connection closes in the same pass.